The debug overview line for Everyplay only reports how many recordings are finished, whether one is recording, and how many replays ran. The metadata attached to a recording can't be seen anywhere, so there is no quick way to confirm it was set correctly. The line should also show the key/value metadata of the most recent finished recording, when it has any.

Right now one statement builds the whole Everyplay part of the line. It appends the count of finished entries in Everyplay.Recordings, then a "+" if Everyplay.IsRecording(), then ", replays: " and PlaybackCount. It reads nothing from any individual recording. I'll take the last finished recording with LastOrDefault(r => r.Finished). If it exists and its Metadata has at least one entry, I'll append the pairs as key=value, comma-separated, inside braces. To fit that in, I'll split the statement in three: the metadata goes after the count and the "+" marker, and the replays part follows. The output stays unchanged when there are no finished recordings or when the latest one has empty metadata, because in both cases the braces are left out.

I'm choosing the last finished recording, not the one in progress, because metadata is probably only complete once a recording ends. The null check covers the case where nothing has finished yet. A test should check the line with no recordings, with a finished recording that has empty metadata, and with one that has metadata. The last case should show the pairs in braces between the count (and any "+") and ", replays:".